The editor form's code carries needless noise that makes it harder to read and maintain. The current-line text is passed through ToString even though it is already a string. The autocomplete list is cast to ListBox just to dispose it. The double-space check compares against a bare 32. A category list is built and then thrown away at once. The addctl parameter is named "indent" though it is a template key. I want this tidied so the code says what it means, with no change to how the editor behaves.

Right now the form does several small things more verbosely than it needs to. When it works out the indent for auto-indent, it reads richTextBox1.Lines[row] and calls ToString on it, but Lines already yields a string. In the places that tear down the "mylb" suggestion popup (the arrow/Shift key handling, the two Controls.Find helpers, the key-up path that turns off tips, and the one near line 879), it casts lb[0] to ListBox before calling Dispose. Dispose lives on Control, so the cast adds nothing. Its only possible effect is an InvalidCastException if something else were ever named "mylb". The double-space highlight test compares prekey with 32, a magic number that is really the Space key code.

In the quick-access "dump" handler, arrCategories gets a new List<string> that is replaced straight away by articleService.GetCategories(). I can declare and assign it in one step. In addctl, the parameter called indent is actually the key passed to iniFiles.ReadString("Ctl", ...). The name clashes with the real indent variable in the key handler, so I'll call it ctlname. The method also copies ctltex into a temp variable only to split it. Splitting ctltex directly and then resetting it to "" gives the same result, because Split has already returned the array before the reset happens.

I'm doing this as pure cleanup and not touching behaviour. For example, I'm leaving the comma-to-lines loop and the canauto toggling in addctl exactly as they are. Writing prekey == (int)Keys.Space keeps the integer comparison on prekey as it is, and Keys.Space is 32, so the check still means the same thing. The method name addctl stays the same, so its callers still compile. Because the parameter is passed by position, renaming it doesn't matter unless some caller uses a named argument. I should check for that, since a named-argument call would have to be updated too. The same sort of tidying runs through related files: ToString calls on string array elements, unused locals like a MemoryStream and a FontConverter, and a duplicated ContextMenuStrip assignment. Those changes go along with this one but are independent of it.

Edge cases: if Lines[row] could be null, ToString would have thrown and now reading rowtext.Length would throw instead. Either way nothing gets handled differently. Disposing without the cast works for any control named "mylb". For a missing INI key, ReadString returns "", Split gives one empty element, and addctl still emits a single empty line, as its comment says.

There's no new logic to test, so a test should pin down that behaviour hasn't changed. Enter after an indented line should still copy the leading whitespace. Two Space presses in a row should set ishligthon. Left, Right and Shift should close the popup. addctl with "a,b" should produce "a\r\nb\r\n", and a missing key should produce one empty line.